Several local variables have vague or misleading names. In the round-end handling, the saved tutorial flag is called `temp`. Elsewhere in the project, names like `score` hold seconds or game counts. These names make the ad and tutorial logic, and the stats code, harder to follow. Clearer names are wanted, with no change in behaviour.

In Manage, the round-end code copies GlobalData.isInTutorial into a local called `temp` before the backFromTutorial branch can overwrite the flag. Later, `if (!temp)` decides whether an ad may be offered or the scene reloaded. A comment already explains the capture. The name `temp` says nothing about it, so anyone reading the later condition has to scroll back to learn what it means. I am renaming it to `wasInTutorial`, which states that it holds the round's state from before the overwrite. I am not reading GlobalData.isInTutorial again at the check, because that would see the overwritten value and change which branch runs.

The same clean-up goes through the other files: `endTime` becomes `swipeTime` in the swipe detection, `gameObject` becomes `character`, which also stops it hiding MonoBehaviour.gameObject, and the reused `score` locals in Stat get names for what they hold. All of this is renaming only. A test would confirm that the ad and reload decision still follows the tutorial state from before the overwrite.